The map node type stores its data under misleading rectangle-style names. Its X and Y position sit in Spread and Top, fact and project elevations in Left and Right, the has-elevations flag in IsClosed, the label offset in SouthEast and the hidden-label flag in IsValid. Code that reads or writes nodes is hard to follow and easy to get wrong. Rename these members so each says what it holds. Serialized data must stay compatible, and behaviour must not change.

Today MapBounds keeps a node's coordinates in Spread/Top. It keeps fact and project elevations in Left/Right and the "has elevations" flag in IsClosed. The label placement offset lives in SouthEast and the "label hidden" flag in IsValid, and Span is Right minus Left, which is really the work elevation. In the DTO mapping code, NodeDto's names (X, Y, Elevation, Weight, IsLocked, NominalOffset, IsSelected) are at least closer, but the pairing is opaque. The label writer, sampling, node-matching and grip-editing code all carry the same confusion. I'm renaming the model fields to X, Y, FactElevation, ProjectElevation, HasElevations, LabelOffset and IsLabelHidden, and Span to WorkElevation. I'm leaving IsHole and NorthWest/NorthEast/SouthWest alone for now.

I deliberately leave NodeDto's member names untouched. Renaming them would probably change the persisted format and break existing saved data. So in both directions of the mapping I only swap the model-side names and keep each DTO field paired with the same underlying value. Elevation still maps to the fact value, Weight to the project value, NominalOffset to the label offset and IsSelected to the hidden flag. A round-trip test should pin this down: a node with distinct values in every field serializes and deserializes back to identical values, and a previously saved file still loads. Every other reference to the old names across the project has to be updated too, and the compiler will catch any I miss.